There is no end-to-end test for calling a hero the player does not own yet. The flow to cover: the player holds that hero's fragments, opens the hero screen, presses the call button, is taken to the power lobby, and claims the hero there. This path crosses scenes and can break without notice, so a regression test should pin it down.

The only change is a new test in HeroTests; no production code changes with it. The test starts a game and grants ten of item 200006, which I take to be hero 100006's fragments. It opens the hero screen and swipes back three times with SwipeToNextHero(-1). It then checks that HeroInfo's current item is hero 100006 and that m_btHeroCall is active, because the call button should only show when the fragments allow a call. Next it clicks OnClickBtCall and runs the world until the scene becomes "BattlePower", allowing up to 5. It waits, then clicks NeedBar's OnClickBtGet.

The assertions should cover the result of the claim rather than the UI. The hero record from m_dbHeroLib for 100006 should have level 5 and m_upStarNum equal to HeroGetType.CLIP, and all the fragments should be used up, leaving a count of 0. The expected level of 5 and the use of m_upStarNum to hold the get type are things I need to confirm in the hero data code before I rely on them. The swipe count is also fragile and depends on the roster order. Checking the hero id first keeps a change in that order from failing with an unclear message.